The device CSV import loop keeps a running count it calls "peer mappings", but the console reports it as "total tag map rows processed", and the comments already describe the time estimate in terms of tag-map rows. Because the code, the comments and the output use different names for the same number, it is hard to tell whether they measure the same thing. I want the counter and the per-device value returned for each CSV row to be named for tag map rows, with no change to behaviour, console output or the time-remaining estimate.

For each `CIMDevice`, the loop calls `ProcessDeviceCSVRow`, which returns a tuple of a device acronym and a count. A null acronym means the row was skipped, and the loop continues before `sw.Stop()`, so neither the time nor the count is added. Otherwise the count goes into `totalPeerMappings`. That total feeds the estimate, time per row multiplied by the rows expected for the remaining devices, and it is printed as "total tag map rows processed". So the number is treated everywhere as tag-map rows, and "peer mappings" is only the variable name. The body of `ProcessDeviceCSVRow` probably counts the tag map rows it writes, and I should check that before I settle on the name.

The fix is a rename and nothing else. The running total becomes `totalTagMapRows`, the deconstructed local becomes `tagMapRowCount`, and the tuple element in the signature of `ProcessDeviceCSVRow` gets the same name so the return type says what it carries. I'm leaving `averageTimePerMapping` and `averageMappingsPerIndex` alone. They are scoped to the estimate block, and "mapping" is not wrong in their context, so renaming them as well would make the change bigger for little gain. The worked example in the comment ("600 mappings") can stay too, since its arithmetic is still correct.

`ProcessDeviceCSVRow` is private, so every caller is inside this class. The loop deconstructs the tuple by position, so renaming the element cannot break it. I still need to look for any other place in the class that reads the element by its old name. None of the logic changes. The `> 0` guard still prevents a divide by zero in the per-row average. `index` is incremented before the division, so dividing by it is safe. Skipped rows still contribute neither time nor count.

Because nothing should behave differently, a test should check that the output is the same as before the rename. For a fixed set of devices, the progress lines, the "total tag map rows processed" total and the estimated time remaining should match, including the case where every processed device reports zero rows and the estimate takes the fallback branch.